The TelvaVio webshop order import builds its empty fallback lists for a null order list and a null article list in a roundabout way, copying a freshly made empty list for no reason. The code should read cleanly with no change in behaviour.

Right now, when _telvaVioApi.FetchOrderList() or FetchArticleList(imported.Item.F_id) returns null, the null-coalescing fallback builds a new empty List of ImportedOrderDto or ImportedArticleDto and then calls ToList() on it. That makes a second empty list, which is wasteful and puzzling to read. The left side of each ?? already produces a List through ToList(), so the bare new List is the same type. The type of orderList and articleList stays List either way.

I'm only dropping the redundant ToList() on the two fallbacks. I'm keeping ?.ToList() on the API results, since it materialises whatever the API returns. The behaviour stays the same: a null order list is still empty, so nothing is exported, and a null article list still lets the order import with no rows. Nothing else needs to change. Any existing test where the API returns null for articles should still pass, checking that Import gets an empty article list.